The generated data-table row classes split each row on a literal tab character pasted into the source. It is invisible in the editor and can silently become spaces under an editor's or formatter's whitespace settings. That would break ID parsing and field splitting. The separator should be written explicitly and readably.

Every table row class in this namespace parses rows the same way. In deferred mode, when DataProvider.IsDelayLoad is set, the constructor keeps the row and parses only the ID from the text before the first separator. A row with no separator throws, because IndexOf returns -1. Otherwise it splits the whole row. Init later splits the stored row again. The separator in all these places is a raw tab inside a char literal, so it cannot be seen or reviewed. If it turns into spaces, Split would no longer separate the columns and IndexOf would no longer find the separator, so parsing would break.

The fix is to write the escape sequence '\t' everywhere, with the same behaviour. A shared constant would also work. But the escape keeps each class self-contained and matches the existing pattern across many files, and further row classes probably need the same edit. A test should parse a tab-separated row in both eager and deferred-plus-Init modes and check that the ID and fields come out the same.